When a colour is set programmatically, the saturation/value picker marker lands in the wrong spot. It appears offset up and to the right of where it belongs, while dragging places it correctly. Setting a colour should put the marker exactly where clicking that colour would.

MovePickerToMatchColor sets pickerTransform.localPosition to the rect's sizeDelta scaled by saturation and value. That treats the lower-left corner of the rect as the origin. The doc comment admits that pointer input works around the centre, so the marker's local space is probably centred too. With a corner origin, saturation 0 and value 0 put the marker at the middle, and full saturation and value push it a whole width and height away. The result is a constant half-size offset, and it likely pushes the marker outside the rect at high values.

The smallest fix is to subtract 0.5 from saturation and value before scaling. Then 0 maps to the negative half-size edge, 1 maps to the positive edge, and 0.5 maps to the centre. An alternative would be to add an offset derived from the pivot. But the drag handling already assumes a centred space, so matching it keeps both paths consistent. The z coordinate stays as it is, and the comment needs updating.

A test should set the corner colours and the midpoint, then check that the marker sits at ±sizeDelta/2 and at zero. It should also check that a pointer at that spot reads back the same saturation and value.